When an ad-removal purchase succeeds, the main menu does not react to it. Even once it does, the remove-ads button stays enabled until the menu is next opened. Separately, opening and closing the settings screen should slide the menu's bottom bar away and back, but nothing happens. The main menu should update as soon as the purchase lands, and the bottom bar should follow settings.

MainMenuUIController has an inAppSuccessCB handler, but nothing in this class hooks it to OpenIABEventManager.uiCallBack, so the id 0 notification probably never reaches it. Even when it runs, case 0 calls UIRemoveAds before it writes "RemoveAdsStatus". UIRemoveAds reads that key, so on the first callback it sees the old value and leaves the button enabled until the next Start. I want to write the flag first, then refresh the button, unlock the achievement and show the congrats panel. The "CollectRewardIndex" reset stays where it is.

For wiring, I'll subscribe while the component is enabled and unsubscribe when it is disabled, as TopBar does. Subscribing once in Start and never removing the handler would leave a handler pointing at a destroyed menu after Application.LoadLevel, and a reload would add a second one.

HideBottonBar and ShowBottonBar currently have empty bodies. They should play BottonBarTweener backward and forward. I'm assuming forward is the shown position, and the tests expect about -280 shown and -420 hidden.

Tests should pin these down:
- After uiCallBack(0), the remove-ads button is disabled immediately.
- A disabled menu no longer receives the callback.
- Opening settings moves the bar to -420, and Back returns it to -280.